Since the real estate incentive draft state and other shared draft-state helpers moved into the base DraftStates namespace of the claim flow, this file can probably no longer resolve them. Claim flows using them, including real estate incentive claims, need to build and work again.

Today, of the DraftStates namespaces, this file imports only the DraftStates.MG sub-namespace; it also imports the claim type, category, other-expense and Rei view-model namespaces, among others. The REI draft state used to sit in DraftStates.RealEstateIncentive and now lives in the base DraftStates namespace. ClaimFlowHelper and the expense-draft extensions are declared there too. So any reference here to those types probably stops resolving. The simplest fix is to import the base DraftStates namespace, as the neighbouring files already do. Fully qualifying each use would be noisier and would differ from the rest of the flow.

I still need to check whether the new import adds name clashes. This file also imports the ClaimType and ClaimCategory view-model namespaces, and the REI draft state now spells out Web.Finance1Models.ClaimType to avoid that kind of ambiguity. The project should compile cleanly. A real estate incentive claim should still get the right draft state and walk through its steps.